The project-information dialog, where the designer, checker and auditor names are edited, still relies on the old MCCalc and MCGeo.Entity2D libraries. It reads the names from the canvas's logic drawing and writes them back through a separate set call. The canvas now comes from the DalbeTec library, so the dialog has to work against that. Opening it should show the names the canvas already holds, and OK should store the edited, trimmed names back on the canvas. The OK button also looks out of place at the bottom of the dialog and should be repositioned.

Today the dialog's load code asks `IGetProjectOwner().cadControl1.GetLogicDrawing()` for `EDesingerName`, `EChecker` and `EAuditor`. The apply handler calls `cadControl1.SetInfo(new ProjectInfo(...))`. Both depend on `using MCCalc` and `using MCGeo.Entity2D`. With the canvas coming from DalbeTec there is no logic drawing to query. Project data sits on the control itself as a `ProjectInfo` property, so I read and assign that property and replace the two old usings with `using DalbeTec`.

The new `ProjectInfo` exposes `Project`, `Company` and `Engineer`. I map the three boxes in the same order the constructor takes its arguments: designer to `Project`, checker to `Company`, auditor to `Engineer`. The names don't match the captions, so what matters is that loading reads back the same field that apply writes. I keep the early returns when there is no owner or `ProjectInfo` is null. As the existing comment says, the fields then stay empty, and apply stores empty names. Apply still does nothing when there is no owner and always closes the dialog. I also define the owner lookup in this class as `Owner as FrmMain`, the same way the new move and idealization dialogs find FrmMain. A dialog opened without a FrmMain owner then gets null and skips the work instead of failing. The OK button moves from x 240 to 165, probably to sit properly against Cancel. I should check that visually.

Other files that construct or open this dialog probably need their MCCalc references checked too. A test should open the dialog with an owner whose `ProjectInfo` holds known values and check that the three boxes show them. It should then edit the boxes with leading and trailing spaces, press OK, and check that the stored `ProjectInfo` carries the trimmed values in the same positions. Finally it should cover the case with no owner and the case with a null `ProjectInfo`.